The geodatabase class can't evaluate a QueryDef directly. Users who build a query with its own prefix, subfields, tables, where and postfix clauses have no way to run it against the geodatabase and read back the rows. They need a call that runs the query and returns a row cursor. It should offer an option to choose whether that cursor recycles its row object.

Today this class can open datasets and fetch definitions, but it has no entry point that takes a QueryDef. That leaves multi-table or custom SQL queries unusable from managed code. The interop layer probably exposes Geodatabase_CreateAndEvaluateQueryDef, which takes the geodatabase handle plus the five clause strings and a recycling flag. I'll wrap that call and return a new RowCursor around the handle it gives back. I follow the same shape as the neighbouring members. ValidateCall comes first. A COMException is caught and rethrown through GeodatabaseExceptionUtil.TranslateException, so callers see geodatabase exceptions rather than raw COM ones.

A null queryDef should fail early through GeodatabaseUtil.ThrowIfArgumentIsNull, not as a null dereference. Recycling defaults to true, matching typical search behaviour, and I'll document that a recycling cursor reuses one row object. Tests should check four things. A null argument throws. A valid query returns the expected rows. Both recycling settings work. An invalid where clause surfaces as a translated exception.